The code that builds the due-date label for project board cards uses misleading names. A variable called `tomorrow` actually holds the date two days ahead. `daysUntilSunday` counts days to Saturday. The comments have to explain away those names. The names should match what the values are, so the label logic is easy to read and keeps matching the workspace and the mapper.

When a card's planned end date changes, the code sets `DueDate` and then computes the bounds for `FormatHelper.GetDateTypeTitle`. The start bound, `tomorrow`, is `DateTime.Today.AddDays(2)`. `daysUntilSunday` is `(Saturday - start.DayOfWeek + 7) % 7`, which is 0 when the start is a Saturday. `until` is the start plus that count. The arithmetic is right. Only the names are wrong, and the comment says so outright. The mapper's `MapModelToProjectTaskViewModel` has the same problem with `today` and `sunday`, so I rename the values there too, to `firstDate`, `daysUntilSaturday` and `lastDate`. That keeps the two call sites consistent.

I am deliberately not changing behaviour, such as moving the start to one day ahead to make "tomorrow" true. The comment does not say why the offset is two days, but I keep it and rewrite the comment to say it matches the workspace, without the disclaimer. The +7 modulo comment stays, since it is still accurate. Because this is a pure rename, the due-date labels should come out the same as before. A test should fix a Wednesday "today" and confirm the window runs from Friday to Saturday, and also check the case where the start date is itself a Saturday, so the window is one day long.